In the panel settings, a connection key typed in by hand is stored even when the panel server rejects it. The activation-code path already refuses a rejected code. A typed key gets no such check, so the settings can end up holding a key the server never accepted. The panel status then looks as if a key is in place. Saving settings with a new key should fail with the server's rejection message and leave the stored settings unchanged, just as a rejected activation code does.

Today `KaydetAsync` trims the address and key and validates the address when the panel is enabled or an address is given. It then writes a `PanelAyari` with whatever key came in and commits. It never contacts the server, so a key the server would answer with 403 is saved as-is. The existing test only covers `AktiveEtAsync` being rejected. It infers the result through a local `LisansMetni` helper that copies how the About tab builds its text, so it never exercises the hand-typed key at all.

I want the save to try the connection with the new key first and to write nothing if that attempt throws. I only do this when the trimmed key is non-empty and differs from the one already stored. An empty key means clearing it, so there is nothing to check. Re-saving an unchanged key, for example after editing only the address or the enabled flag, should not cost a round trip or fail because the server is briefly unreachable. The attempt has to come before `YazAsync`, so a rejection leaves the earlier settings untouched. The comparison runs after trimming, so padding whitespace does not count as a new key.

In the test I drop the copied `LisansMetni` helper and assert on `DurumAsync` directly. Against a server that rejects, both `AktiveEtAsync("SATICI-1234")` and `KaydetAsync(true, adres, "YAZILAN-ANAHTAR")` should throw with the same `HataMetni(403)` message. Afterwards the status should still report `Aktif` as false and an empty `Anahtar`. That pins down that neither path leaves a rejected key behind.